Global quest data in OneGLobalQuest does not survive XML round-tripping. Fields like id, type, item, mainBg, photoBg, avaliableFrom, task, award, awardType, awardItem, itemCount, currLevel and pictName are exposed as properties that the game can read but not set from outside. XmlSerializer therefore skips them, so loaded or saved quests lose their ids, tasks, awards and progress level. Quest definitions and player progress need to serialize and deserialize fully so achievements load correctly. Test code also needs to build quests directly.

Today every data property on OneGLobalQuest has a private setter: id, type, item, mainBg, photoBg, avaliableFrom, task, award, awardType, awardItem, itemCount, currLevel and pictName. The doc comment claims XmlSerializer writes public fields and properties with private setters and only needs the private parameterless constructor. That is wrong. XmlSerializer only handles public read/write members. It silently ignores properties whose setter is not public, so these values never reach the XML and are never restored from it. The plain public fields such as description_en and description_ru do work, which probably explains why the bug went unnoticed.

The smallest fix is to make those setters public. I could instead wrap each one in a public backing field, or move to a DataContract-style serializer that can reach private members. Both mean a broader rewrite, and the rest of the class already relies on XmlSerializer, with [XmlIgnore] on title and photo. Public setters do open the state to writes from any caller. That is acceptable for a data holder like this, and it also lets tests assemble quests directly. I'll rewrite the doc comment so it says plainly why the setters are public and no longer repeats the false claim. The private parameterless constructor stays as it is.

I need to check that nothing relies on these properties being read-only, such as code that assumes currLevel only changes inside the class. A test should round-trip a quest through XmlSerializer and assert that id, type, task, award, awardType, awardItem, itemCount, currLevel and pictName all come back equal. The arrays matter most here.